The enemy camp spawn triggers stop deploying armies once a player's population reaches 180, whatever maximum population the map is set up with. If the map allows more or fewer units, camps either stop early or keep spawning past the real limit. Both spawn paths should respect the configured maximum population. The tower-wall unlock trigger also compares and sets tech status with a bare literal 2, which should read as the "active" status so its intent is clear.

Two places in RMScript build spawn triggers. Each adds an optional quest-variable check, a player population condition and the ATTACK_COMPLETE check before TriggerEffect_ArmyDeploy. The population condition is hardcoded to "< 180", and the comments admit it ignores m_MaxPopAllowed. So the cap a map configures never reaches these triggers. The fix is to pass m_MaxPopAllowed into TriggerCondition_PlayerPopulation in both places and to drop the comments that describe the old behavior. I keep the "<" comparison so that spawning still stops at the cap rather than one unit past it. Updating only one of the two sites would leave the paths behaving differently, so both change together.

In the per-player ENABLE_WALL_TECH_P trigger, tech 0 being in status 2 sets tech 146 to status 2. I replace both literals with m_TechStatusActive and reword the comment to say "active". I still need to check that this member exists in the class and really holds 2. If it does not, the wall unlock changes meaning. A test should build the spawn triggers with a non-180 m_MaxPopAllowed and assert the population condition carries that value on both paths. It should also confirm the wall trigger still conditions on and sets the same status value as before.